Several file-import paths in the flashcard editor open a FileStream and never close it. This leaves file handles held until garbage collection, which can keep the user's files locked. Every stream these handlers open should be released once its contents have been read.

Right now, ButtonConvert_Click gets a stream from BrowseForFile and drops it without doing anything with it. The drag-and-drop style loop opens each image or media file with file.OpenRead(), passes the stream to ImportImage or ImportMedia, and never closes it. The media handler near the end calls ImportMedia(fileStream) and then returns with the stream still open. So the OS handle lives until the finalizer runs, and in the meantime the user may be unable to rename, delete or reopen those files.

In the loop, I wrap each OpenRead in a using block so the stream is disposed even if an import throws. In the two handlers that take their stream from BrowseForFile, I dispose explicitly. ButtonConvert_Click needs a null check first, because the browse call probably returns null when the user cancels. I still need to confirm that ImportImage and ImportMedia copy the data fully and don't hold on to the stream after they return, such as for lazy media playback, or disposing would break playback. A test should import a file and then check that it can be opened exclusively or deleted straight away.